The main form's code is hard to read and partly misleading. Its closing handler carries a name from another form, so it does not match the EPPguiMain form it belongs to. The server-menu handlers use one- and three-letter variable names like l, s, ss, sss and res. The settings import routes an XML string through an extra reader step before parsing it. I want these spots tidied so the code says what it does. Behavior must not change: the ERA server menus, form closing and settings import should work exactly as they do now.

Today the form named EPPguiMain wires its FormClosing event to a method called Autotask_FormClosing. The handler comment says closing the main window ends the application, and that is what the code does. The name just points at a form that isn't this one. Anyone searching for the main form's close logic would not expect that name. The Tools menu handler and the ESET Console click handler both read "ERA Servers" from the registry and split it on "|"; the Tools handler walks the pieces and the Console handler takes element 1. They keep the results in variables named s, ss, sss, l and res, which tell a reader nothing. The settings import wraps the settings string in a StringReader only to call ReadToEnd on it straight away and hand the result to XElement.Parse.

The rename of the closing handler can't stand alone. The designer file binds FormClosing through a FormClosingEventHandler that names the method. I'll rename it to EPPguiMain_FormClosing and update that one binding in the designer in the same step, or the form won't compile. I'd also search the project for any other reference to the old name. I'd keep the designer edit to that single line and not let the designer regenerate anything else.

In the menu handlers I'll use servers for the raw registry string, serverList for the split array, server for each entry, and serverItems for the list of menu items. Each entry is already a string, so the repeated res.ToString() calls for the item's constructor text, Name and Text do nothing, and I'll pass the string directly. The logic stays the same: empty pieces are still skipped, the switch on the count still sets serverCount, and the submenu is still filled, sorted by Name, only when there are two or more servers. In the ESET Console handler the renaming changes no behavior. It still reads element 1 of the split list, as before.

For the import, XElement.Parse takes a string, so reading the whole thing back out of a StringReader adds nothing. Dropping the reader also removes an object that was never disposed. Before I remove it, I need to confirm that sr isn't used further down the method. The try/catch around the parse stays as it is, so malformed XML is still caught as XmlException and reported before any registry value is touched. Any System.IO using may still be needed elsewhere in the file, so I won't touch the imports.

Since the work is meant to change no behavior, tests should pin the existing behavior. An "ERA Servers" value of "|a|b" should give two submenu items in name order. Input with a doubled or leading separator must still skip the empty pieces. A single server should leave the submenu empty with serverCount 1. Closing the main form should still reach the closing handler and end the application. Importing malformed settings XML should still log the error and change no registry value, and well-formed XML should still be parsed into xSettings.